Harvest launches produce wrong product lines in three situations. First, saving a single-product harvest crashes when none of the launch's lots has a positive movement quantity. Second, when the harvested quantity is split across several lots, the rounding remainder is added to every lot group, so the total recorded exceeds the amount actually harvested. Third, after re-selecting products, previous entries still in the list are appended again as duplicates. Launches should save without crashing, product quantities should add up exactly to the harvested amount, and no entry should appear twice.

In the single-product branch, the code builds an `AtividadeLancamentoProdutoViewModel` by looking up the product with `AtividadeLancamentoLotes.First(x => x.QuantidadeMovimento > 0)`. If no lot has a positive `QuantidadeMovimento`, `First` throws and the whole operation fails. The simplest fix is to build and add that entry only when `Any` finds such a lot. When none does, no product line is created, which matches having nothing to attribute the harvest to. I am not inventing a fallback product, because there is no sensible one.

The multi-lot branch loops over groups of `resultaodcolheita` keyed by `IdLote`, and I find the name of that variable unclear. Inside each group it fills `tempList`. The remainder fix compares `tempList.Sum` against the full `quantidadeColhida`, so every group gets topped up to the whole harvested amount, and the grand total drifts well past it. The remainder belongs once, at the very end. So I apply it only when `item.Key` equals the key of the last group from the same grouping. Group keys are distinct, so this picks out exactly one iteration. I use `Equals` rather than `==`, though `==` would work just as well if `IdLote` is nullable. The remainder is then `quantidadeColhida` minus what is already in `AtividadeLancamentoProdutos` minus the current `tempList`, and it is added to the last item only when positive. Two caveats need a look. Recomputing the grouping on every iteration is cheap for realistic sizes. I should also confirm that `AtividadeLancamentoProdutos` holds nothing unrelated from earlier in the method, or `restante` will be understated.

In the re-selection path, the code removes regenerated entries, and their components, only for previously selected main products. It then appends the whole `produtosAnteriores` snapshot. Unselected previous entries that were never removed are still in the list, so they end up there twice. I could rebuild the list from scratch, but that would disturb the regenerated entries the rest of the flow relies on. Instead I append only the snapshot entries not already present. I match by `ReferenceEquals`, not by product id, because the previous entries are the same object instances. An id comparison could wrongly drop a previous entry that merely shares a product with a fresh one. I materialise the filtered set with `ToList` before `AddRange`, so the filter does not read the list while it is being appended to. I also update the comments to describe the new behaviour.

Nothing outside these methods needs changing, as far as I can tell.

Tests should cover three things. First, a single-product launch whose lots all have zero or negative movement completes and adds no product entry. Second, a harvest split over two or more lot groups with an indivisible quantity totals exactly `quantidadeColhida`, with the remainder only on the last item of the last group. Third, re-selection with a mix of selected and unselected previous products leaves each previous instance in the list exactly once.